Across the minigame code, many parameters and locals still carry placeholder names such as obj, str, button2, action2, list2, interval1 and flag. Nothing about them says what they hold, which makes the minigame logic slow to read and easy to misread during maintenance. In the shared minigame base, the disappear helpers and MakeDisappear take a scene object under the generic name obj. These should be renamed to say what they are. Behaviour must not change at all: same animations, same visibility handling, same activator flow. This is a readability cleanup only.

Right now BuildFastDisappearAction, BuildDisappearAction and MakeDisappear each take a SceneObject parameter named obj. The body loads a tween ("disappear_fast.tween" or "disappear.tween") from the round path and builds an action from it on that object. It then hooks a Done handler that calls SetVisibility(obj, false). MakeDisappear wraps the result in an ActionActivator on game.FramePulse, registers it through AddActivator and starts it. The code works. The problem is only that obj says nothing, and the same vague naming repeats across sibling minigames (str, button/button2, action2, list2, flag).

I'm renaming the parameter to sceneObject. It matches the declared type, and it matches the name SetVisibility uses for its own parameter, so call sites read consistently. RemoveFromMainScene takes a GameComponent, so there component fits better than sceneObject. I'm choosing names by what each value does and not using one blanket replacement. Examples are dimmedId, localButton/userButton, headAnimation, pantherStartAction, arrowObject, listActionBoxShine and isUnused. The one point to be careful about is the lambdas. The Done handlers capture the parameter, so every use inside the closure has to be renamed along with the signature. A missed occurrence would fail to compile rather than silently bind to something else, unless a field or outer variable shares the old name. That still needs a check, though derived classes cannot call these private helpers at all.

All of these are private methods or locals, plus protected methods whose parameter names only matter to named-argument callers. I should probably grep for named arguments like obj: before renaming. No tests are needed beyond the existing build and whatever minigame tests already cover disappear and visibility. Behaviour should be identical, so a clean compile and an unchanged test run are the evidence.